When I pick an NMEA log for replay and the file is locked by another program or can't be read, the application crashes with an unhandled exception. Both file-loading paths behave this way. The app should instead tell the user that the file couldn't be read, including the reason, and then not start a replay. A bad file choice shouldn't take down the whole viewer.

There are two handlers, one filling `_filestr2` and one filling `_filestr3`. Each calls `PickNmeaFile`, returns if the result is null, and then calls `File.ReadAllText(path, Encoding.Default)` with nothing around it. Picking a path only proves the user chose a file. It doesn't prove we can open it. A file held open exclusively by a logger, a file on a vanished network share, or a file we lack permission for will make `ReadAllText` throw, and nothing in these handlers catches it. Right after the read, both handlers already show a warning `MessageBox` and bail out when the content is blank, so a failed read should end the same way.

I'll wrap only the read in a try/catch in each handler. On failure I'll show a warning with the same caption and icon style and include `ex.Message` so the user sees the cause, then return before any replay setup. I'm catching `Exception` rather than a specific type because IO, access and path errors all deserve the same treatment here. Keeping the try narrow means errors later in replay still surface normally. A test should lock a file and confirm both handlers warn and return without starting a replay.